The heading font sometimes fails to load. If the first copy of the Space Grotesk font into the fonts folder is interrupted, a truncated file stays behind, and every later start skips the copy because the file exists. The family name the app asks for also seems not to match the bundled bold file, so the app probably falls back to the default font. Separately, cards ignore the corner radius callers ask for. Headings should reliably use Space Grotesk, and cards should honour their radius.

Today the font loader in Theme2 writes the embedded sg-700.ttf straight to its final path with File.Create, and only when File.Exists is false. A copy that fails partway leaves a short file that passes the Exists check on every later run, and nothing repairs it. The fix is to stream the copy to a temporary name next to it, then File.Move it onto the real name with overwrite. The final path then only ever holds a complete file. A .tmp left by a crash is truncated by File.Create on the next try, and the overwrite flag covers a file that appears between the check and the move. I'm not adding a size or hash check. The Exists check stays as it is, and UiKit's Plus Jakarta Sans extraction moves to the same write-then-move approach. The FontFamily reference asks for "Space Grotesk Light", but the bundled file is sg-700. That probably doesn't match the family name inside the file, so GetTypefaces likely comes back empty and the loader returns UiKit.Font. I'll request "Space Grotesk" and keep the Segoe UI fallback and the trailing-separator base URI.

Card takes a radius parameter but hard-codes CornerRadius 16, so callers asking for a different radius are ignored. It should use the parameter. The default is 16, so existing callers look the same. Tests should check that Card with a non-default radius gets that CornerRadius and the default stays 16. They should also check that a leftover .tmp or a missing font file ends with a complete sg-700.ttf, and that the returned family has typefaces.